The permission model class has casts that do nothing: one when building the cache key for the basic permissions list, and one when joining advanced permission names into a string. They add noise and IDE warnings. Remove them and keep the behaviour exactly the same.

In GetBasicPermissionsList the cache key is a Tuple<FileSystemRights, int> built from PermissionRights and an explicit (int) cast of AppliesTo. In the loop that builds allAdvancedPermissions, each item is cast to PermissionItem before Name is read. Both casts look redundant. AppliesTo is probably already typed as int, and the loop variable is probably already a PermissionItem, or at least a type that exposes Name, Allow and Deny. I still need to confirm both declarations. If AppliesTo turns out to be an enum, dropping the cast would make Tuple.Create infer an enum tuple type that cannot be assigned to the declared key type, and the build would fail.

Nothing else needs to change. The key's shape, and so how BasicPermissionListCache looks entries up, stays the same. The joined string keeps the same ", " separator and trimming. A test should check that two calls with the same rights and scope reuse the cached list, and that the combined advanced-permission text lists only entries marked Allow or Deny, with no trailing comma.